The plug-in 003 tests are growing beyond the model tests. New tests for the plug-in's windows need to build a fresh program folder holding the shipped plug-in folder and the built WWSTDY07 firmware image. The program tests also need to locate the build output through that same image. Today only the model tests can find the solution root and the image path. The other test classes should reuse that lookup rather than duplicate it.

In PluginModelTests, Radice walks up from the test's base directory until it finds GarvoTor.sln. ImmagineFirmware works out the build configuration from the parent folder's name. It then builds the path to WWSTDY07.cry under the 002 project's bin/configuration/net48/Firmware output, opens it with MapSrec.ApriCryptMapSrec, and asserts that the open succeeds. Both helpers are Private Shared. The path computation is inlined inside the function that opens the image. Other classes get neither the root nor the bare path, nor even the opened MapSrec.

I'll make Radice Friend. I'll also split the path computation into a Friend Shared FileImmagine that returns the string, and ImmagineFirmware will call it. PluginFormsTests needs the bare file to copy into its temporary folder, and the new ProgramTests test derives the output folder from it, so returning a path fits better than exposing the MapSrec. Copying the lookup into each class would let the three drift apart. The configuration is still taken from the test's own output folder, so Debug and Release keep matching. Existing model tests should behave exactly as before. The new tests share globals with these, so every class involved is probably in the "Plug-in 003" collection.